Running the start with --play Deathmatch or --play Challenge always brings a second person in on Rewired player 1, so the harness cannot exercise what happens when one player starts a mode alone. In the deathmatch, the lone player is meant to get waves instead, and that ending needs coverage. I want the option to play such a mode with only the first player.

Today Pilot's constructor always sets up player 0 with "Gamepad 1". When a mode is given, it then adds "Player1" and a second joystick, and _inputs then holds both. Nothing lets a mode be played by one person. I'll give Pilot an optional `alone` flag, defaulting to false, and return early when the mode is null or `alone` is set, so `_inputs` keeps only `_input`. Existing callers, such as StartScenesTests, which passes only the narrator, keep their behaviour. Having the caller decide through a flag is simpler than inferring it from the mode. The header comment should also say "unless the first plays alone".

The Program start needs to read `--alone` from args and pass it in, and its usage comment should mention it. `--alone` without `--play` has no effect, because mode is null anyway. A boot test should run `--play Deathmatch --alone`. It should check that Encounter_Waves starts, and that after it succeeds the DeathMatch summary names Blue Valkyrie as the winner with one round point.